The notification popup lands in the wrong place on displays scaled above 100%. It should sit on the bottom edge of the work area, 100 units in from the right edge, no matter what display scaling the user has set.

Right now the popup takes SystemParameters.WorkArea and runs its bottom-right corner through the TransformFromDevice matrix of the window's PresentationSource before subtracting ActualWidth and ActualHeight. WorkArea is already in device-independent units, the same units as Left and Top. So the transform scales the corner a second time, and above 100% it pulls the popup up and to the left, away from the corner. The fix is to use WorkArea.Right and WorkArea.Bottom directly and drop the transform. That also removes any need for a PresentationSource.

The positioning still has to wait for the Dispatcher, because ActualWidth and ActualHeight are 0 until the window has been shown. I'm updating the comment so it gives that as the reason. A test should check, at 100% and at a higher scale factor, that Left equals WorkArea.Right minus ActualWidth minus 100 and that Top equals WorkArea.Bottom minus ActualHeight.